Several chart-controller edge cases give wrong or broken results. A screen point more than one tile outside the tile grid converts to a lat/lon that is neither at the edge nor properly beyond it. The overshoot sums are also wrong past the far edges, and the x one even uses the y index. A point exactly at the rotation centre, such as the ship on a tile corner in course-up mode, rotates to NaN. The no-chart book does not record the position, display state and scale it was asked for. Missing chart blocks can cause a null dereference, or a grid that keeps rebuilding.

In the xy-to-lat/lon conversion the code clamps xindex and yindex to the edge tile and keeps a correctedOffsetx/correctedOffsety. It then subtracts (index + offset) * ImageWidth/Height from the pixel. On the negative side that offset equals the original negative index, so the subtraction measures from the origin of the tile the point really falls in, while LatNorth and LonWest come from the edge tile. The result is the in-tile distance of the outside tile, applied to the edge tile, which is not an extrapolation. On the far side the sum is yindex - length - 1 rather than yindex - (length - 1), and the x branch reads yindex instead of xindex. The comment states the intent, which is to extrapolate from the edge tile's scale. The simplest way to get that is to drop the corrections and measure from the clamped tile's origin. Then y - yindex * ImageHeight runs past ImageHeight or goes negative, and movingpart carries the degrees linearly. The note that -1 to -199 still truncate to index 0 stays as it is.

Both polar-rotation helpers compute length = sqrt(x² + y²) and then Acos(|y| / length). At the exact centre that is 0/0, so the angle is NaN and so is every coordinate built from it. This is reachable, because the ship sits on the grid centre, which is a tile corner. I would rather not special-case Acos or add an epsilon. The centre has no angle and rotating it is the identity, so I return early when length == 0. In the first helper that means returning result as it stands at that point. In the COG helper the centre is moved only by the offsets, so I return new XyPoint(-(offsetX ?? 0), offsetY ?? 0). The signs and null defaults need to agree with how the non-zero path applies offsetX and offsetY, and I should check that before relying on it. Exact equality to zero is fine, because the int cast just above truncates the centre to whole numbers.

When no chart exists, the book is filled with ChartController.DefaultImageUrl and returned, but its CurrentPosition, ChartDisplayState and Scale are never set. Callers comparing the next request against the book probably can't tell whether the position or mode has changed. I set those three from Lat/Lon, displayState and scale before returning.

In the head-region check, DBChartRegionsController.GetChartBlock can probably return null where there is no coverage, and result.GetPath() would then throw. I guard with result != null so that we just skip reloading.

In LoadChartBlock, if the block's XML does not list some slot, GetChartsLatLon keeps finding that slot missing and asks for the same block again. The block reloads, the grid is rebuilt, and this never ends. I return false when activeChartItems already holds an item whose RegionName is result.ChartBlock.FileName at the same Scale. This check has to come after the new-region branch that clears activeChartItems, so a real region change still loads. I also need to look at what the caller does with false, so that the missing slot ends up with the default image and not a retry.

Tests should pin down a few things. In course-up mode at COG 90, LatLonToXy of the ship must land on the book's relative offsets and not NaN. The no-chart book must report the position, state and scale it was asked for. A point beyond the grid on each side must give lat/lon that grows linearly from the edge tile. Grid sizes and offsets in the Normal, BackToNormal and CourseUp modes should stay stable, and a block that is missing a slot must not loop.